When a dashboard graph tab is edited and saved through the tab details page, any URL previously stored on that tab stays in place. Saving a tab in this path should leave it with no URL, so that a stale link does not keep taking effect after the edit.

In this branch the update statement for DashboardGraphTabs sets only tabName (with single quotes doubled) and IsUOMApplicable, which is written as the text "True" or "False" for the database to convert. The row is found by id, using Convert.ToInt32(tabid). The URL column is never touched here, so a URL saved earlier survives the edit. The page then clicks btnGo on the opener and closes itself, which probably means the refreshed dashboard still acts on the old URL.

The smallest fix is to add URL=null to the same UPDATE statement. This keeps it as one statement, so there is no second round trip. It also sets the column to a real SQL null rather than an empty string. Code that reads URL probably checks for null, but that still needs a look. Other places that write URL, such as insert paths or branches that do set a URL, also need checking so they are not affected by mistake. A test should save an existing tab that has a URL and confirm that URL is null afterwards, while tabName, with apostrophes kept, and IsUOMApplicable are stored as expected.